The emoji-stripping routine and the random-emoji helper are hard to read. Locals carry names like `@string`, `str` and `inte`, which say nothing about what they hold, and the loop pulls each element out only to cast it on a separate line. I want both spots to read clearly, so it is obvious that one holds an emoji and the other a Unicode code point. Output must stay exactly the same for every input.

The random-emoji getter builds a string from a code point in the Emoticons block and passes it to `Unemojify`. The local is named `@string`, which only restates its type. The stripping loop walks `StringExtension.AsCodePoints(_string)` into a `var str`, copies it into `int inte` with an explicit cast, and then checks `inte` against four ranges: Emoticons, Dingbats, Transport And Map Symbols, and Miscellaneous Symbols And Pictographs. A match appends U+FFFD. Anything else is turned back into text with `char.ConvertFromUtf32`, and the code then checks whether more than one char was added. Nothing is broken. The names are simply the problem.

I will rename `@string` to `emoji`. I will also declare the loop variable directly as `int codePoint`, which lets me drop the separate `inte` line. A typed foreach variable applies an explicit conversion from the element type, so it acts like the old `(int)str` cast whatever `AsCodePoints` yields. I still want to confirm that element type, so I know the conversion is a no-op or a plain numeric cast. The four range bounds and their comments stay exactly as they are. I will only swap the name in each comparison and in the `ConvertFromUtf32` call. The surrogate-length check after the append stays as it is.

Nothing outside these two spots needs to change. A test should lock in that input made of emoticons, dingbats, transport symbols and pictographs becomes U+FFFD, one replacement per code point. It should check that plain text and non-BMP characters outside those ranges pass through unchanged, and that the random emoji result matches what `Unemojify` gives for that code point.